Opening saved documents is broken in several ways. The reader looks for a package part name that saved files probably no longer use, so settings never load. The page-number setting is read from the wrong property. The unique data channel lookup discards the value it retrieves. The two password-test routines report a match as failure and a mismatch as success. The file-tags reader forces the tags text into a Boolean, which loses the tags and likely fails on ordinary text. Loading, password testing and tag retrieval should all give callers the real stored values.

Right now the routine that walks the package parts switches on each part's path with the leading slash removed and only deserialises when it equals "data.ser". The matching reader in the other module has the same check, and both are moving to "serial.prilanex", which is probably the name the save side now writes. While the name stays old, the Select Case never matches, the byte buffer is never filled, and every property stays at its default, so I'm changing the literal in both places. Files saved under the old name would stop loading; I need to check whether any exist and whether a fallback case is worth keeping.

Inside the deserialised block, UsePageNumbers is assigned from pd.DisplayPageNumbers. The stored object's property is UsePageNumbers, so I'll read pd.UsePageNumbers here and in the other reader. In a separate place, the branch that fetches unique data channel contents calls ReturnUDCContents(UniqueDataChannelNumber, UniqueDataChannelPin) but throws away what comes back, so ReturnedObject never gets a value. Assigning the result to ReturnedObject fixes that. The UniqueDataChannel structure is also gaining the Serializable attribute elsewhere, which is probably needed for the stored channel data to round-trip at all.

The two password-test functions in this file, and TestWUXPassword in the other module, return False when the stored password equals the supplied one and True when it doesn't. The name and the way callers are likely to use the result mean True should mean "matches", so I'll swap both returns in each function. The close-and-CorruptBBFile steps before each return stay exactly as they are. I still need to look at every caller, because code that worked around the inverted result by negating it would now be wrong.

ReturnBBFileTags is declared As Boolean and returns CBool(pd.BBFileTags). Tags are free text, so CBool probably throws InvalidCastException for anything other than "True"/"False" or a number, and even when it succeeds the text is gone. I'll change the return type to String and return pd.BBFileTags directly, with the same signature change in the other module and the doc comment updated. I'm leaving the surrounding file handling untouched. Callers that treat the result as a Boolean will now fail to compile or behave differently, so they need reviewing.

For tests: save a document and reopen it, then check that Author, Summary, background colour and UsePageNumbers all come back, with UsePageNumbers covered for both True and False. The password test should return True for the correct password and False for a wrong one, in both modules. A document whose tags are arbitrary text such as "finance, q3" should come back from ReturnBBFileTags unchanged rather than throwing. Reading a unique data channel through the open routine should give a non-Nothing ReturnedObject equal to what ReturnUDCContents returns for that number and PIN.